The received love letter window casts the confessor's icon to int before asking RoleData.GetHeadIcon for the head picture. Since the icon data carries its own type, the cast can truncate or garble the value. The window should show the right head icon for every letter.

When the window shows a letter, it takes _curConfessInfo from the list by slot. It fills the level, title and content labels and fetches the head icon with RoleData.GetHeadIcon, passing usersn, the texture, the icon, the url and the md5. The icon goes through an explicit (int) cast. That cast is only there because the icon field's type and the parameter type of GetHeadIcon probably do not match. If the icon id is wider than int, or differs in sign, the cast can quietly change it, and the window would then load the wrong picture or the default one.

I plan to pass _curConfessInfo.icon through unchanged. That way the parameter type, changed elsewhere, fits the data, and no cast is needed at this call or at others. Every other caller of GetHeadIcon that still casts needs a look for the same reason. A test should check that an icon value outside the int range reaches GetHeadIcon unchanged and picks the matching image.